Two methods in the checkras code that read encroachment data each declare a recordset named `rsSt` next to another one named `rsst`. The names differ only by letter case, so it is easy to read or edit the wrong one. The `rsSt` variable only holds the result of the ENCR query, but its name does not say so. I want that recordset to have a distinct, descriptive name in both methods. Behaviour must stay exactly the same, including the interval values read and the order in which recordsets are opened, closed and released.

Both methods create several ADODB recordsets at the top of their try blocks. Among them are `rsSt` and `rsst`. C# treats these as separate variables because it is case-sensitive, but to a human reader they look almost identical. In each method, `rsSt` is opened with a parameterized query: "Select * From ENCR WHERE [River]=? AND [Reach]=? AND [RS]=? Order By value1,value2". If the result has rows, the code moves to the last row and reads value1 and value2 into stStaINTERVALLEFT and stStaINTERVALRIGHT. Then it closes the recordset. At the end of the method it is set to null along with the others, `rsst` included.

The trouble is naming, not logic. A careless edit or a quick read can easily confuse `rsSt` with `rsst`. Nothing in `rsSt` tells you it is tied to the ENCR table. I plan to rename it to `rsEncr` in both methods: the first method, which passes `rs` and `rsRes` into computeGrRdData, and the second, which calls computeGrRdDataMultipleOpen with an openType. That name matches the table it reads and no longer clashes with `rsst` in appearance. I could instead rename `rsst`, or fold the two variables together, but I don't want to touch `rsst`. How it is used elsewhere in these methods still needs a look, and merging recordsets could change when each one is opened or closed. Renaming only the ENCR recordset keeps the change narrow.

Every reference has to move together. That means the declaration, the openParameterized call, the EOF/BOF check, MoveLast, both Fields reads, Close, and the final null assignment. I need to do this in both methods. If I miss one, the build fails, because C# is case-sensitive and the leftover `rsSt` will not bind to `rsst`. Before renaming I should also confirm that no `rsEncr` already exists in either scope. Since each variable is a local, nothing outside these two methods should refer to it, but a quick search of the project is worth doing.

The behaviour around the query must not change. stStaINTERVALRIGHT still defaults to -9999, and the interval is overwritten only when the recordset is neither at EOF nor at BOF. The values still come from the last row, after ordering by value1 and value2. The recordset is still closed before computeGrRdData or computeGrRdDataMultipleOpen runs. The release order at the end stays as it is: `rsRes.Close()` followed by the nulling in the first method, and just the nulling in the second.

Because this is a pure rename, a test should show that results are unchanged. For a river, reach and RS that have several ENCR rows, both paths should still get the value1/value2 pair from the last row in that order. For a station with no ENCR rows, stStaINTERVALRIGHT should stay at -9999. Running both methods on the same data before and after the rename, and comparing what reaches the compute routines, would confirm that nothing shifted.